When both summoners cast for the same frame, the casts run in whatever order they were scheduled locally. Two programs that receive the two casts in opposite orders therefore simulate different outcomes, such as different group indices, and the match drifts out of sync. Casts that land on the same frame should run in one fixed order on every program, whichever cast arrives first.

Right now the match's RunAtFrame keeps frameActions sorted by frame. It inserts each new action after the last entry whose frame is less than or equal to its own, so actions due on the same frame run in the order they were added. That is fine on a single program, but each program adds the opponent's cast when it arrives over the network. One side sees "mine, then theirs" and the other sees the reverse. Anything order-dependent, such as the group index handed to minions, then comes out differently on each side. Reordering by arrival time can't be fixed, so the tie needs a key that every program agrees on. The summoner's Guid is such a key. I'll carry it in each frameActions entry and break same-frame ties by Guid.CompareTo. Within one summoner, equal Guids keep the "order added" rule, so one player's own sequence is preserved. The summoner-level RunAtFrame wrapper has to pass its Guid. Other callers of the match method will probably need the same change, which I still have to check.

The test should build two matches and spawn a group minion for one side and a plain minion for the other in both orders. After running, it should compare the minions' identifiers and GroupIndex values. It should also check the count (three units) so an empty result can't pass trivially.